When a section edge's ancestor-face lookup fails, the edge still gets added to the splitter, provided an earlier edge in the loop found its face. It lands on whatever face the variable still holds. Each edge should go only onto a face it actually lies on, or the split results come out wrong.

Right now the loop tests `faceAdded |= takeWireFace(e, ref f)`. Once any edge's lookup succeeds, `faceAdded` is true, and the compound assignment makes the condition true for every later edge. So an edge whose lookup through `HasAncestorFaceOn1` or `HasAncestorFaceOn2` returns false still reaches `splitter.Add(e, f.ToFace())`. It is paired with the stale `f`, which is left over from an earlier edge, or with whatever the failed call wrote into it. That contradicts the intent that each edge is added only to the face it lies on.

I'll gate the add on the lookup's own result alone, and set `faceAdded = true` inside that branch. This keeps the sticky "some face was found" meaning for later code. I won't reset `f` or guard it some other way, because the real cause is that the condition mixes per-edge state with the accumulated flag. Edge cases: the first edge fails but a later one succeeds; mixed success and failure. A test should build a section where one edge's lookup succeeds and a later one fails, then check that the failing edge is never passed to the splitter and that `faceAdded` still ends up true.